The message IDs used by the face camera and face verify test screen still come from the old `MessageID` enum, cast to `uint` at every use. The rest of the solution is moving to the message ID definitions kept on `CommMessage` itself, and the old enum and constant namespaces are being retired. Until this screen follows, it will not build once those go away, and its request/response pairs could drift from what the worker threads expect. The screen should use the shared `CommMessage` definitions, with the same numeric IDs and the same behaviour.

Today every button handler on this screen builds a `CommMessage` and sets `head.messageID` from `MessageID` with a `(uint)` cast. Examples are `SC_INIT_MSG`, `FC_START_CAMERA_MSG`, `FC_TAKE_FACE_MSG`, `FC_STOP_CAMERA_MSG`, `FC_CONNECTION_CHECK_MSG` and `SC_EXIT_THREAD_MSG`. The handler posts the message to `fFaceCameraThread` or `fFaceVerifyThread`. Where a reply is expected, it calls `waitResponse` with the matching `_RES` ID and a 5000 ms limit. On timeout it logs and writes a comment to the screen. The face verify side also waits on `FEATURE_EXTRACTION_MSG_RES` and `FACE_VERIFY_MSG_RES`, and it sends `FACE_VERIFY_STOP_MSG`. The summary comment above the handlers lists each ID by its enum name and its number.

The cause is not a logic fault in this screen. The ID vocabulary is moving. Other display code is already switching from `MSGID` members to `CommMessage.DEF_MSGID_*` constants. It is also switching from old `DisplayID` names such as `submanager_NUM_PLATE_64` to new ones such as `CertificationNumberAuth`, and dropping its `using EvdeLio.ConstData` and `using EvdeLio.SendCommon`. If this screen keeps using `MessageID`, it holds on to a type that is going away. It also keeps a second naming of the same numbers that can silently disagree with the one the threads use.

So I replace each enum use with its `CommMessage` counterpart. The exit request becomes `DEF_MSGID_EXIT_APP_REQ` and init becomes `DEF_MSGID_INIT_REQ`/`DEF_MSGID_INIT_RES`. The camera start, take and stop requests become `DEF_MSGID_START_TAKE_FACE_REQ`, `DEF_MSGID_TAKE_FACE_REQ`/`_RES` and `DEF_MSGID_STOP_TAKE_FACE_REQ`. Connection check becomes `DEF_MSGID_CONNECT_CHECK_REQ`/`_RES`. On the verify side I use `DEF_MSGID_FEATURE_EXTRACTION_RES`, `DEF_MSGID_FACE_AUTH_RES` and `DEF_MSGID_STOP_FACE_AUTH_REQ`. I also rewrite the summary comment so it names the new constants beside the unchanged numbers. Keeping a local alias enum or a mapping table would be possible, but that preserves the duplication I am trying to remove. Direct constants also drop the casts.

The casts are the main edge case. The old code cast to `uint`, while another file cast `MSGID` members to `int`. I need to confirm that `head.messageID` and the `waitResponse` parameter accept the constants without conversion. If either is `uint` and the constants are `int`, the assignment may still compile for a `const`, but a non-const field would not. The numbers must also match: 10000/10001, 50000–50003, 90005/90006 and 99998. If any constant differs, a request goes unanswered and the handler just reports a timeout after 5 seconds, which is easy to miss.

Other places need a look. The worker threads' dispatch has to switch on the same constants, and any remaining `MessageID` references elsewhere must go, including the sends for feature extraction and face verify in this file. The connection check on the verify side still writes its timeout text through `setFcComment` rather than `setFvComment`. That looks odd, but it is outside this rename and I leave it alone here. Once no code references the old enum, the namespaces that held it can be dropped.

A test should pin down that each constant used here equals the number listed in the summary comment. It should also check that each request this screen sends gets the matching response from the thread within the 5000 ms wait: init, take face, connection check, feature extraction and face auth. Stop and exit requests need no reply, so for those the test should only check that the thread acts on them.